Four of the warehouse entry points on CQuadeDor open windows that have nothing in them but a title: choosing a warehouse location, correction bookings for one article, serial number tracking, and goods receipt for variation articles. Nothing can be picked, booked or looked up through them. Each should be a working screen. The location chooser returns the place the user picks. A correction books the entered quantity. The serial number view shows where each number stands. The variation screen adds the entered quantities to the variation values' stock. Each of these behaviours should be covered by a test.

Right now VariationInventur, SeriennummernVerfolgung and Korrekturbuchungen are plain Forms. Their constructors only set Text to the class name, so CYLATRO_WareneingangVariationen, CYLATRO_Seriennummernverfolgung and CYLATRO_KorrekturbuchungenMitArtikel open an empty window and then return. CYLATRO_WarenLagerPlatzSelect shows a dialog named WarenLagerAuswahl. I need to check what it currently returns, but the test should insist that it is the kWarenLagerPlatz the user selects. I'm building the screens out on cylatroForm with real controls and real queries, and I want the existing test fixture to pin each one down.

The fixture already gives me Database(...) to answer SQL with FakeConnection rows, fake.Sent(...) to read back the parameters of a statement, and SchliesseDialoge, which runs a call, hands each dialog to a callback and records the dialog names. What's missing is a way to reach controls. The new screens put buttons in a FlowLayoutPanel and the grid or list straight on the form, and the fields get no Name, so searching by name won't work. I'll add a small recursive helper, Alle<T>, that walks Controls depth-first and yields every control of a type. Tests then pick controls by type and by button text, like "OK", "Buchen" and "Übernehmen". That is sturdier than relying on layout order.

For the location chooser, the fake returns one active warehouse with key 2 and two places, 20 and 21, only when @kWarenLager is 2. The test checks that the ListBox holds two items, selects the second, clicks OK, and expects 21. For the correction booking, the article is 5 and the standard warehouse, from the query on nLagerplatzVerwaltung = 0, names place 20 as kWarenLagerPlatzOhneLagerVerwaltung. The place query deliberately lists 19 first, so the test proves the dialog preselects the warehouse's own place and not simply the first row. The user sets the NumericUpDown to 3 and clicks Buchen. The single INSERT into tWarenLagerEingang must carry kArtikel 5, place 20, fAnzahl 3.0 and kBuchungsart 12, and the call must return 0. I'll take 12 as the booking kind the form uses for corrections and make sure it is set there.

The serial number screen needs the status rule to be exact. A delivery note position wins over an order position, an order position alone means "Auftrag zugeordnet", and neither means "Im Lager". The test uses three rows that hit each case, including one with both kBestellPos 7 and kLieferscheinPos 40, which must read "Geliefert". It compares whole rows joined by "|", so the empty delivery note column shows up as a trailing empty field. That pins down the column order too: serial number, warehouse, status, delivery note.

For variations, kArtikel arrives as a comma-separated string. The form trims each piece, drops invalid or non-positive keys and duplicates, and builds one parameter per article. If none remain, it shows an empty table and runs no query. The fake answers only when exactly two parameters arrive, which checks that "5, 6" parses into two. The user enters 4 only on the second row, Blau with key 32. The first row is left blank, so exactly one UPDATE of tEigenschaftWert may go out, with kEigenschaftWert 32 and fMenge 4m. That shows rows without a quantity are skipped.

All four tests also assert the recorded dialog names, so an extra or missing dialog, such as a confirmation box, would fail them. I still need to check the return codes CQuadeDor passes through. Three of the tests expect 0 after booking or closing, and I'll confirm that matches the entry points.